The level select screen's constructor stores the levels folder path in a variable named `directoryE`, and the name says nothing about what it holds. Give it a name that describes the levels directory. This is readability cleanup only: which slots count as levels must not change.

The constructor of `LevelSelectMenuScreen` builds the path "Content/Levels/" into a local named `directoryE`. For each slot it checks `File.Exists` on that path plus the slot number and ".xnb", and marks `isFile[i]` when the file exists. The "E" suffix is unclear. A reader has to go back to the trailing comment to see that it means the level data folder. I'm renaming it to `levelDirectory`, which matches how the comment above the loop describes a slot's file, for example Content/Levels/7.xnb. The string value stays the same, so behaviour does not change.

The variable is local to the constructor, so only its declaration and its one use in the `File.Exists` call need the new name. Nothing outside this method should refer to it. This is part of a wider tidy-up that also tightens a local's scope in the finish drawing code. A test of the level list should still show the same enabled slots for a given set of .xnb files, confirming that paths resolve exactly as before.